The TreeVault summary panel in the plan module no longer builds against the current sync library. The library renamed members of several enums that the panel compares against: original-file status, upload cancellation reason and cloud document operation. It also reorganised some namespaces. Until the panel is updated, the module cannot compile. The panel must keep behaving exactly as it does now: backed-up detection, the sticky-notes menu state, the upload versus re-upload button label, the missing-linked-tree alert, cancelling on network loss, and resetting when the cloud copy is deleted. Stale imports should be cleaned up at the same time.

The panel decides most of its state from `_tvExistenceFileWatcher.OriginalFileStatus` and `RealOriginalFileStatus`. When the status is `ExistsLinked` and the open file's name equals `OriginalFilePath`, it treats the tree as synced: `HasSyncAntennaTree`, `IsShowStickyNotesMenuItemEnabled`, the backed-up check and the helper near line 1053 all test that. `MissingOriginalTree` triggers the missing-tree alert unless `DoNotAlertAboutMissingTVLinkedTree` is set. `NoOriginalTree` chooses between `UploadToTreeVaultButton` and `ReuploadToTreeVaultButton` and between a first upload and a re-upload. On losing connectivity the panel calls `CancelUploadAndSync(CancellationReason.LoseInternet)`. `CloudSyncService_DocumentsChanged` resets state and sets `TreeVaultTextStatus.NotCopied` when the operation is `Delete`.

The sync library has renamed these members. The new names are `Exists`, `NotExists` and `NoOriginal` on `OriginalFileStatus`, `NetworkStatus` on `CancellationReason`, and `Deleted` on `CloudDocumentOperation`. Sibling panels that compare against the renamed `SyncType` and `SyncValidateState` members are getting the same treatment. The cause is only a change in names, so I map each old member one-to-one onto its new name. I won't rework the conditions around them.

I considered keeping the old names through aliases or extension helpers. That would leave two vocabularies in the codebase and hide the library's current names, so I am rejecting it. The mapping needs care, though. `ExistsLinked` becoming `Exists` loses the word "linked", so I should confirm in the library that `Exists` still means the original exists and is linked to this file, not just that some file exists. If the meaning had widened, the sticky-notes, antenna and backed-up checks would turn on where they shouldn't. The same goes for `NotExists` against `MissingOriginalTree`, and `NoOriginal` against `NoOriginalTree`. These are distinct states, and swapping two of them would silently flip the upload label or the missing-tree alert. `NetworkStatus` should be the reason the library expects for a connectivity drop.

Every comparison keeps its structure. The backed-up check still compares file names with `OrdinalIgnoreCase`, and `IsFileRenamingStillNotSend()` remains a fallback. `IsShowStickyNotesMenuItemEnabled` still has no case-insensitive comparison and still falls back to `StickyNoteManager.HasItems`. The `HttpServiceException` catch around the cancel stays as it is.

The imports need sorting out as well. `Sync.SMK.CloudServices`, `Sync.SMK.Services.GeneralClient`, `FTM.UI.PlanModule.Services` and `FTM.UI.Common.TreeVaultAccountCreate` look unused now. Some types, perhaps `CloudDocumentOperation` or the HTTP exception, probably resolve from `Sync.SMK.SydeNor.Client` after the reorganisation, so I'll import that. The panel probably references nested members of `TreeVaultAccountManager` unqualified, which a `using static` covers. The `NewTreeVault.ViewModels` import is still needed and only moves within the block. I have to check that nothing else in the file relies on the dropped namespaces before I remove them.

Tests should cover each status against its behaviour. With `Exists` and a matching path, `HasSyncAntennaTree` is true. For `IsBackedUp`, a path that differs only in case should still count, since that comparison uses `OrdinalIgnoreCase`. With `NoOriginal`, the button shows the upload label and starts a first upload, while any other status gives re-upload. `NotExists` raises the alert only when the setting is off. A `Deleted` document event resets the text status to `NotCopied`, and a network drop cancels with `NetworkStatus`.